The virtual server code checks whether a package item goes to the postbox using several different enum types for the receive type. Those checks should use one shared receive-type definition, so that the postbox routing in package and mission rewards stays consistent and keeps compiling.

In this partial of VirtualServerManager, two loops over getPackageList check key.RECEIVE_TYPE against ePackageItemReceiveType.POSTBOX. The first skips postbox items when it fills the restriction counts. The second collects postbox items into saveProvideList. Another partial does the same test against eItemPackageReceiveDataType.E_RECEIVE_POST. The RECEIVE_TYPE of ItemPackageInstance is being unified under eItemReceiveType, so both comparisons here need to use eItemReceiveType.E_ITEM_RECEIVE_TYPE_POSTBOX. Comparing against the old enum probably would no longer compile.

I am swapping the enum member only and keeping each equality or inequality exactly as it is, so the branching logic does not change. Casting the old enum would hide a mismatch, so I am not doing that. A test should check that postbox items are left out of the restriction counts and land in saveProvideList, and that non-postbox items go the other way. Other uses of the old enums elsewhere in the project still need a search.